Every call site that turns a dp value into pixels for a Material shape corner radius has to wrap the result in an explicit float cast. This clutters the calendar controls. The conversion should be usable directly wherever a pixel size is expected as a float.

Today the activities card builds its ShapeAppearanceModel with SetTopLeftCorner and SetTopRightCorner, each given `((float)30.DpToPixels())`. The calendar view holder's SetColor does the same with `((float)2.DpToPixels())` in SetAllCorners. The cast suggests DpToPixels probably does not already return a float, so every caller has to convert it. The cleaner route is to make the extension's result fit float-taking APIs directly and drop the casts, rather than keep sprinkling them or adding a second helper. The corner radii stay 30dp for the card's two top corners and 2dp for all corners in SetColor.

If the return type changes, every other DpToPixels caller needs a look. Any caller that assigns the result to an int, or passes it to an int parameter such as padding or layout sizes, would then need its own explicit conversion. That includes deciding whether to round or truncate. Fractional pixel values at non-integer densities may now reach the shape model instead of being cut off earlier. A test should pin down that DpToPixels gives 30 times the display density for 30, and that the resulting corner size matches that value.